The parameters of ServiceWrapper's constructor and of Set_Appserver on the COM-visible IKNmPrGeo interface are named valueA and valueB. The names say nothing about what they hold, so callers must read the doc comments to find out which is the host and which is the service. Rename them to say what they are.

Today the ServiceWrapper constructor takes valueA and valueB and joins them into "net.tcp://" + valueA + "/" + valueB. Only the doc comments say that the first is the application server (host or host:port) and the second is the service name. The same vague names carry into Set_Appserver on IKNmPrGeo, into its implementation, and into the backing fields g_valueA and g_valueB. InicializaServer reads those fields to reconnect. I will rename everything to appServer and serviceName, and the fields to g_appServer and g_serviceName, so the code says what the comments say.

This is a rename only. The parameter order, the address format and the NetTcpBinding with transport security all stay the same, so every positional caller keeps working. One thing to check: the interface is COM-visible, and parameter names can show up to late-bound or named-argument callers. Any such callers still need a look. A simple test should confirm that the endpoint address built from a host:port and a service name comes out the same as before.